The counters feed needs coverage for how it counts closed requests against overdue closed requests. A request closed on time must not be reported as overdue. Only a request closed after its limit should count. I want a regression test that closes every request of the test process now. It should then check that the feed reports two closed requests and only one of them as overdue.

RssManager.GetCountersRss builds an RSS document where each requested counter becomes an item. The category holds the counter name and the description holds its value. The existing tests cover supervisors and requests but not the closed-request counters. The distinction between "closed" and "closed overdue" is easy to get wrong. For example, the query could compare against the current date instead of DATE_CLOSE, or treat every closed request as overdue. I'll pin this behaviour with a test rather than change production code. No other code file needs to change.

The setup closes all instances of the test process with DATE_CLOSE set to the current UTC time, using data.Exec. Which one ends up overdue then depends on the limits the fixture data probably gives the two requests: one limit already passed, one still in the future. I should check that in the fixture. The engine Settings are loaded from the web project's web.config relative to the test directory. The feed is requested as the requester through PortalsManager. The assertion compares the category=description pairs, in order, against REQUEST_CLOSED_NB=2 and REQUEST_CLOSED_OVERDUE_NB=1. That fixes both the counts and the item order.